The text element in ReportOutput no longer builds against the current Siberix report library or the RALDATIA.DocumentOutputLib interfaces. The IText contract now expects AddText to return the text object so callers can chain calls, as SetColor already does. The element still uses old report property names for margins, alignment and colour, and it imports RALDATIA.HelperLib namespaces this project is moving away from. It should compile against the current library and interface, with unchanged behaviour: the same spacing, the same alignment mapping from Format and the same text colour.

Right now TextElement.AddText returns void. It appends a LabelElement to _chunks, so the class does not match an IText that wants the text back for chaining. During rendering it creates a Siberix.Report.Text.IText and writes reportText.Margins.Top and .Bottom, rounded from DistanceBefore and DistanceAfter. It sets Alignment from a bare TextAlign enum: First maps to Left, Second to Center, Third to Right, Fourth to Justify, and any other Format keeps the default. SetColor writes Decoration.Color. All of these names come from the older API. The sibling files in this project are moving the same way, for example Underline instead of UnderlinedStyle and RALDATIA.DocumentOutputLib instead of FW.DocumentOutputLib.

My fix is to rename only, with no change in behaviour. AddText keeps appending the same LabelElement and now returns this. Margin replaces Margins, and Decoration.FontColor replaces Decoration.Color. For alignment I write Siberix.Report.Text.TextAlignment in full rather than adding a using for Siberix.Report.Text. The file already names Siberix.Report.Text.IText in full because its own IText comes from RALDATIA.DocumentOutputLib. Importing that namespace would probably make IText ambiguous throughout the class. The switch keeps its cases and its fall-through, so an unknown Format still leaves the alignment alone.

I also drop the two RALDATIA.HelperLib.Tools usings. Other files are replacing helper extensions such as ToHtmlColor and ToDouble with framework calls. I still need to check that nothing else in this file uses an extension from those namespaces, and that every caller of AddText compiles now that it returns a value. Tests should check that AddText returns the same instance and adds exactly one chunk. They should also check that the margins and line spacing are the rounded values, that each of the four Format values gives the matching alignment and any other leaves the default, and that SetColor changes the font colour.